When a CustomAlert is built with a title, subtitle and cancel-button text, those texts get replaced by the class-wide defaults. The alert then shows the default wording instead of what the caller asked for. Alerts should display the texts given to the constructor.

The three-argument constructor calls InitializeComponent, then sets TitleLabel.Text, SubtitleLabel.Text and CancelButton.Text from its arguments, and only then calls CommonInit. CommonInit applies the class-wide defaults; a test expects DefaultCancelButtonText to reach a plain new CustomAlert(). So by running last it probably overwrites the texts that were just set. The smallest fix is to call CommonInit straight after InitializeComponent, with a short comment on why the order matters. I prefer that to teaching CommonInit to skip labels that already have text, which would make its behaviour depend on state. I still need to check that CommonInit does not depend on the texts, for example when deciding which buttons or columns show.

I also drop the XamlFilePath attribute on the class. A test should build new CustomAlert("Title", "Text", "Close") and check that the labels and cancel button keep those texts. It should also check that the lone-button layout still holds: ConfirmButton hidden, column 0 set to star width, column 2 at zero width, and the cancel button in the confirm colour.